The render method of the location filter menu is hard to read and maintain. Its render-tree builder and the builders inside its nested child-content fragments use double-underscore names (`__builder`, `__builder2`), and the two-way binding lambda uses `__value`. None of these say what they build, and the two nested `__builder2` fragments look alike even though one fills the Clear button and the other fills the local-authority menu item. I want these names to be clear and descriptive, with the rendered output, sequence numbers and behaviour left exactly as they are.

`BuildRenderTree` builds the whole filter UI by hand. It shows a loading span until countries, regions and local authorities are all loaded. After that it renders an optional Clear button, then a country `CheckboxGroup` and, when the flags allow, a region `CheckboxGroup`. Last comes a `MenuItem` that wraps a Radzen multi-select dropdown bound two-way to `SelectedLocalAuthorityFilterList`. Every call outside the two fragments goes through a parameter called `__builder`. The two `ChildContent` fragments each take a parameter called `__builder2`. The `ValueChanged` callback's lambda takes `__value`. It is unclear why these names were chosen. They carry no meaning, and the leading underscores make the method look like something no one should touch, though people do edit it, as the comments about shared option arrays and the menu-item key show.

The problem is only readability, but it has a real cost in this style of code. When a fragment lambda sits inside the outer method, writing to the wrong builder is an easy mistake to make and a hard one to spot. If both the outer and inner names are just "builder" with a number on the end, a stray call to the outer builder from inside the Clear button's fragment looks almost identical to a correct one. Names tied to what each fragment fills make that kind of slip stand out in review.

I will rename the method parameter to `builder`, which matches the usual `RenderTreeBuilder` override signature. The Clear button's fragment parameter becomes `buttonBuilder` and the menu item's becomes `menuItemBuilder`. I considered reusing one generic inner name such as `childBuilder` for both, but that would bring back the sameness I want to remove. Giving the inner ones a different name from `builder` also avoids any question of a lambda parameter clashing with the enclosing method parameter. The binding lambda's `__value` becomes `value`. I am deliberately not converting this to Razor markup or restructuring the method. The comments explain layout quirks that depend on the exact element structure, and a rename should stay a rename.

The edge cases are about names, not logic. Every sequence number, attribute name, cast and event-callback factory call must stay byte-for-byte the same, because changing sequence numbers would change how Blazor diffs the tree. The `OnLocalAuthoritySelectionChanged` lambda keeps its `args` parameter. In the `CreateInferred` lambda, `value` must still assign to `SelectedLocalAuthorityFilterList` and not pick up some other member. I still need to check that the class has no field or property called `builder` or `value`. If one exists, the parameter would shadow it, which compiles but is confusing, and I would pick another name.

Nothing outside this method should need to change. The parameter name of an override is not part of its contract, and the lambda parameters are local. I will still search the file for any leftover `__builder` or `__value` references, such as a helper that takes the builder, so nothing is half renamed.

For verification, a component render test should pin the output. With data loaded and each of `showClearLocationFilterButton`, `showRegions` and `showLocalAuthorities` toggled, the markup should match what it was before. It should also check that choosing local authorities in the dropdown still updates `SelectedLocalAuthorityFilterList` and fires the change handler. A clean build plus that markup comparison is enough confidence for a change that should alter no behaviour.